Some names in the Controller script and the ball script say nothing about what they do. The flag `khed` and the coroutine `chupo` are unclear, and `chupo` names two different coroutines in two classes. Readers have to trace each use to learn what it means. Give them clear English names so the shooting and turn-flow logic is easier to follow, with no change in behaviour.

In Controller, `khed` is set true at the start of `action()` and false again near its end. While it is true, the mid-line raycast from `ball_main` is skipped. So it really means "a shot is in progress", and I'll call it `shooting`. Controller's `chupo()` waits two seconds and is started from the routine that sets `minus`. It looks like it restores the cue ball, so `replace_cue_ball` fits. The ball script has its own `chupo()` that waits and then sets `next = true` after foul handling, which ends the turn. Two coroutines sharing a meaningless name is confusing, so that one becomes `end_shot`.

This is a pure rename. I'm not merging the two coroutines or adding a shared helper, because their bodies differ, even though both wait two seconds. Every `StartCoroutine` call has to follow its target, and the calls use method references, not strings, so the compiler will catch any I miss. I should still search for string-based `StartCoroutine("chupo")`, for `SendMessage` calls, and for Inspector or animation-event references to these names, since none of those would fail at compile time. A quick play test should show shots, foul handling and cue-ball replacement behaving exactly as before.